The rotate jigsaw only lays out correctly when the grid is square. With different column and row counts, for example three columns and two rows, the tile arrays come out transposed. Tiles are then missing or misplaced, or the setup fails. Non-square grids should get every tile and be solvable.

In RotateJigsaw the block and position arrays are sized [layoutCount.x, layoutCount.y], but the loops walk GetLength(0) as y and GetLength(1) as x and index [y, x]. The existing comment already admits this only lines up when layoutCount.x equals layoutCount.y. For a 3-column, 2-row layout the outer loop runs three rows and the inner two columns, so the grid is transposed against the positions computed from defaultInitPos and itemSizeX/itemSizeY. I'll size both arrays [rows, columns], meaning [layoutCount.y, layoutCount.x], to match the indexing. I'm not swapping the loop variables, because [y, x] indexing is what the rest of the class probably relies on.

RotateNormalJigsaw has the same sizing mismatch and needs the same fix. NumJigsaw's row-width bound also gets adjusted. Tests should cover a non-square grid, such as 3 columns by 2 rows next to the existing 2×2 case. They should assert the tile count equals columns × rows and that the puzzle still wins once every tile is upright.